The book search and the encyclopedia article search each count hits with their own copy of the same loop over the document's visible text. That loop has to number hits exactly the way the page script's FindTextByPosition does: ignoring case, one hit after another, from 0. If the two copies drift apart, a result opens on the wrong hit. Hit counting should live in one place that both searches use, and should return the same positions as it does today.

Right now the chapter search in the epub class calls VisibleText on each chapter's document. It then walks IndexOf with OrdinalIgnoreCase, restarting each time at index plus text.Length, so hits do not overlap, and it hands out positions from 0. The encyclopedia view model calls the public Epub.VisibleText on an article's Path and repeats the same loop word for word. The only reason VisibleText is public is so that this second copy can exist, and the rule the hits must follow is written twice.

My plan is to add a public static CountHits(document, text) that builds the visible text and counts non-overlapping, case-insensitive hits. Both callers then loop position from 0 up to the count and build a result for each position. VisibleText becomes private. A count is all either caller needs, because both only use the hit's ordinal and never its offset. Returning offsets would expose more than the page script uses. The doc comment moves to CountHits, and it says this is the numbering FindTextByPosition follows.

The view model has to switch to Epub.CountHits, and its comment needs trimming. I should check whether anything else still calls VisibleText, because making it private will break any such caller. The guard before the chapter loop stays as it is. A test should pin down that repeated text such as "aa" in "aaaa" gives 2 hits, not 3, that matching ignores case, and that hits are counted in text stripped of tags and scripts, with entities decoded and spaces collapsed.